Tapping a scan report whose accepted and declined counts are both zero still opens the report summary page. That page then has nothing to summarise and just waits. Reports with no counts should stay on the list and not open. Only reports that actually have accepted or declined items should open a summary.

Right now OpenReportSummaryPageAsync returns early only when a command is already running or when the report's PeriodicTask has no TaskTypeId. The comment says this on purpose: a report without counts still opens the summary, and the summary waits for the counts to arrive. That waiting is the behaviour I want to remove. I'll add a third early-return condition, AcceptedCount + DeclinedCount <= 0, so the guard sits next to the existing checks before the internet-connection validation. Using the sum with <= rather than == 0 also covers negative values.

The summary page's waiting logic probably becomes dead code and still needs a look. The test should pin this down. Picking a zero-count report keeps the user on ScanReportsPage. After the counts are set to 2 and 1 and the list is pulled to refresh, picking the same report opens ScanReportSummaryPage showing "Scans sent: 3".